The generated controller classes in the management console carry a long tail of using directives that nothing in them references: tracing, integration, validation, tags, layouts, serialization, and several service data-contract namespaces. This clutters the files, drags in unnecessary assembly coupling, and triggers unused-import warnings. The generated controllers should keep only the namespaces they actually use and still compile and behave exactly as before.

In this partial class, PlatformComponentsVerificationControllerGenerated, which derives from ManagementConsoleControllerBase<PlatformComponentsVerificationModel>, the header imports AdaptableSerialization, Tracing, Integration, ViewElements.Validation, Elements.Tags, Layouts, and six AlneDex data-contract namespaces: Marketplace, PaymentGateway, the TSA AdminConsole adapter, PTExternalIntegration, Community, and ContractsManagement. The body probably doesn't touch any of them. My plan is to keep Common, Helpers, Collections, MvcLib, Controllers, Expressions, ViewElements, Elements, and Triggers, and drop the rest. The same cleanup applies across the other generated controllers in the Jobs, Communication, Administration and related areas. In one of them a protected field, _selNodesList, appears to be unused as well, and I'll remove it there.

The risk with trimming usings is that extension methods or types get resolved through a namespace only implicitly. So I need to check that no extension method from Helpers-adjacent namespaces and no type name in the other partial halves depends on the imports I'm dropping. Using directives are per-file, so the handwritten partial files are unaffected, but any generator template that emits these usings probably also needs the same trim, or the next regeneration will bring them back. That template still needs a look. Because nothing at runtime changes, the real test is a clean build of every affected project with no new errors, plus the existing controller tests passing unchanged.